In the mail panel, the Revenge button on an attack mail does nothing. A player who opens a mail reporting that someone raided them should be able to strike back from there. Pressing Revenge should start a fight against the attacker named in that mail. It is one of several buttons across the UI that show up but are not wired to anything.

MailPanel wires its list buttons (BtnChoseAll, BtnGetAll) through ArenaPanel.Button during setup, but nothing binds BtnRevenge under MailDetail. Clicking it is therefore dead, even though an OnRevenge handler probably exists to send the revenge request for the checked mail's AtkID. The fix is to bind that button to OnRevenge beside the other bindings, rather than relying on the prefab to carry the listener. The same pattern is being used for BtnBack, BtnClose and BtnReturn across other panels and tips. I still need to confirm that OnRevenge reads the currently checked mail.

The test should reproduce what a player does. It uses a scripted server that sends one attack mail in the second channel, with attacker id 901 named Ann, and then a reply that starts the battle. The test opens the mail panel and waits for the count label to read "1/50". It switches to mailChannel[1], clicks the first wrap item, and waits for Mails().CheckMail.AtkID to be 901. It then clicks BtnRevenge. The assertion it must pin down is that BattleController.gameState reaches FightStatus.Battle. BattleTests.Fleet() supplies the fleet the fight needs.